The generated binding code keeps upcasting values to global::Java.Lang.Object before reading Handle, even when the value already exposes Handle directly. That makes the constructors hard to read and review. Drop the noise while keeping JNI behaviour exactly the same.

In this constructor the Context argument p0 goes into a JniArgumentValue. It is null-checked first. If it is not null, it is cast to global::Java.Lang.Object and its Handle is read. p0 probably already has a Handle member that resolves to the same value, so the cast adds nothing. The same pattern shows up in other generated constructors: the self-check on this.Handle, ((object) this).GetType () passed to StartCreateInstance, and FinishCreateInstance in the listener implementor. I'll make the same kind of cleanup there so the generated style stays consistent.

The one risk is a parameter type where a bare Handle means something else, such as a shadowing member or an interface that does not expose Handle. I still need to check each parameter's declared type before I strip a cast. The null check stays, so a null argument still becomes IntPtr.Zero. The ordering of StartCreateInstance, SetHandle and FinishCreateInstance stays the same. To pin this down, a test should build a peer with a non-null Context and confirm the Java object is created and bound. It should also check that a subclass still gets its own Java peer class.